The table style settings code uses local variable names that misstate what the variables hold, which makes it hard to review and easy to break. For example, `dataStart` actually holds the top (group) header row, `overrideWidth` really means "keep the stored columns", `newLock` records whether the table was upgraded to write, and `headerSR`, `hRow`, `dRow` and `bCol` are cryptic. I want these locals and the comments that mention them to describe their real roles. Behaviour must stay exactly the same. The aim is that the next person to touch the header-row and column-matching logic reads it correctly.

Reading the code now, the read path sets `overrideWidth` to true when any stored column has a non-blank `AQHeaderText`. When it is false, `ColumnSettings` is cleared. Later the same flag decides whether each table column looks for a stored column with matching `HeaderText`. It then finds the first and last header rows as `hRowTop` and `hRow`, and the first data row as `dRow`. It initializes `GroupHeaderSettings` from the top header row when the two differ. For each column it reads the header cell from the last header row and the data cell from the first data row. The apply path opens the table for write when it is database resident and not write-enabled, and remembers that in `newLock`. It finds the header rows into `dataStart` and `headerSR`, and sets `dataStart` to -1 when they are the same row. It then styles the group header row, loops columns against `headerSR`, and copies the look of `bCol` (the first stored column) for unmatched titled columns.

The problem is only in the names. `dataStart` never holds a data row. It is the group header row or -1, and the later check `row != dataStart` reads as if it were about data rows when it really skips rewriting the group header's text. `overrideWidth` describes a side effect rather than what it controls, which is keeping stored columns and matching against them. `newLock` sounds like a lock was taken when it only tracks an `UpgradeOpen` that must be undone by `DowngradeOpen`. So I rename them to `keepStoredColumns`, `firstHeaderRow`/`lastHeaderRow`, `firstDataRow`, `upgradedToWrite`, `columnHeaderRow`/`groupHeaderRow` and `templateColumn`.

I could also restructure, for instance by pulling header-row discovery into a shared helper, since both methods find the first and last header rows. I am choosing not to do that here. The two methods differ in how they match styles: one compares against `AdvancedScheduleExtensions.ToStyleName(RowType.HeaderRow)` and the other uses `Style.ToRowType()`. They also differ in how they treat the single-row case. Merging them would risk a behaviour change, and I want this step to be a pure rename that can be checked by eye.

Because it is a rename, every condition, sentinel and call stays as it is. That includes the -1 initial values and the `groupHeaderRow == columnHeaderRow` collapse to -1. It also includes `ColumnSettings.First()` throwing on an empty list inside the per-column try, and the `DefaultIfEmpty()?.First()` matching expression. I must make sure no occurrence is missed. `groupHeaderRow` appears in the initial assignment, the -1 reset, the `ApplyToRow` guard and the per-row header check. `columnHeaderRow` appears in the loop bound and the cell lookup. `upgradedToWrite` appears at both the upgrade and the downgrade. The comments that name these variables have to be updated too, or they will point at names that no longer exist.

The subtable row-distribution code nearby has the same kind of naming problem. There, `canDelete` actually means the row was pinned, `temp`, `dele` and `delcnt` are the main rows, pinned rows and pinned count, and `min` is the next priority for a cloned overflow table. I am renaming those in the same spirit so the settings code reads consistently.

Tests should show that nothing moved. For a table with two header rows, the group header row keeps its text while the column title row is rewritten from the stored `HeaderText`. For a single header row, no group header styling is applied. Stored columns with `AQHeaderText` survive a re-read with their widths intact, and are cleared otherwise. An unmatched titled column copies fill, colour, formatting, style and height from the first stored column. A table that was read-only before apply is read-only again afterwards. Existing tests around these paths, if any, should pass unchanged.